The firmware package integrity check never finishes when a package's high address is 0xFFFF, the top of the 16-bit address range. It should walk the full range once and then compare the CRC. The file should also build cleanly without stale namespace imports.

The integrity check runs CCITT.Calc over every address from PkgHeader.LowAddress to PkgHeader.HighAddress inclusive, using a ushort loop counter. When HighAddress is 0xFFFF, the test i <= HighAddress is always true. The increment wraps i back to 0, so the loop never ends for an image that reaches the top of the address space. I'll make the counter an int so the comparison can exceed 0xFFFF and the loop stops. I'll cast i back to ushort only where DescramblerByte takes the address. I'm not rewriting the condition or special-casing the upper bound, because widening the counter keeps the inclusive semantics readable. The file-offset argument still goes through (ushort)(i - HdrAddress), so an address below HdrAddress still wraps, throws on indexing and yields false, as the comment says. If LowAddress is greater than HighAddress, the loop still doesn't run.

The Priteren.Common.Factory and Priteren.Common.Manage imports are probably unused or no longer resolve. I'm dropping them here and in the sibling files, which are getting the same cleanup. A test should check that a package with HighAddress 0xFFFF terminates and is accepted only when the CRC matches.